The seven-poker (Game6) pages each reach localized text and sounds through a different mix of calls and key holders. The buy-chips page uses GetTextValue with LocKeys and PlayAudio with SoundKeys. Other pages use getString with LocDefines, GetText with KEY or c, PlaySFX with GetLanguage and SFX, and PlayUISound. This inconsistency makes the pages hard to maintain and easy to get wrong. The goal is for every Game6 page, starting with the buy-chips page, to fetch labels and play UI sounds in one consistent way. The text shown and the sounds played must stay the same.

Right now the buy-chips page plays its close sound through SoundManager.PlayAudio, passing LocManager.GetAudioValue(SoundKeys.SevenPoker_CLOSE). It fills its title, count label and ratio label with LocManager.GetTextValue on LocKeys constants. For CoinOut it uses KEY_GAME6_BUYCHIPS_TITLE_COINOUT and KEY_GAME6_BUYCHIPS_COIN. Every other mode uses the CoinIn title and the CASH label. The ratio text always uses the COIN label. The sibling pages do the same jobs with other names: getString with LocDefines, GetText with KEY or c, PlaySFX with GetLanguage and SFX, and PlayUISound. The cause is that each page picked up its own lookup path.

I am settling on one text path and one sound path. Text comes from LocManager.GetText keyed by SevenPokerTextId. Sounds go through SoundManager.Play_SE with a name resolved by LocManager.GetSoundName(SevenPokerSoundId.…). Keeping the name lookup inside LocManager lets a sound differ per language, the way GetAudioValue and GetLanguage probably allowed. That is why I am not calling the sound manager with a raw id, as PlayUISound does. In this file the change is narrow. The enum members keep the same names as the old constants, so the CoinOut/CoinIn branching, SetCashText, the reset of mBuyCountText and mCurChips, and the " = " + bili + ": 1" ratio format all stay as they are.

The history, button and TF pages need the same treatment. I still need to check that every key these pages use exists in SevenPokerTextId and SevenPokerSoundId. I also need to check that the old holders and methods are retired or left unused, not half-removed. A test should confirm two things. Opening the page in CoinOut mode and in CoinIn mode shows the same title, count label and ratio string as before. Closing the page plays the same close sound.